Cancelling all background work does not stop every job. Jobs that return a value are never recorded, so they keep running after a cancel-all. Meanwhile, the list of recorded jobs only grows, because finished jobs are never dropped from it. It is also touched from several threads without coordination. Cancel-all should reliably reach every outstanding job, and the bookkeeping should stay bounded.

Right now the non-generic StartThread queues the action on SmartThreadPool and appends the result to WorkItems. The generic StartThread<T> queues the function and returns straight away without recording anything, so CancelAllWork never sees those items. WorkItems is also never pruned. Every job ever started stays referenced for the life of the process. StartThread can be called from any thread while CancelAllWork iterates the list, and the list is not synchronized.

I'll put the tracking in one private helper that both overloads call. That way the generic path can't drift out of step with the non-generic one again. Inside a lock on WorkItems, the helper drops entries that are already IsCompleted or IsCanceled before adding the new one. This keeps the list roughly the size of the live work without a separate cleanup timer. CancelAllWork takes the same lock while it loops and calls Cancel. Since IWorkItemResult<T> is presumably usable as an IWorkItemResult, the helper can accept it directly; I should confirm that with SmartThreadPool. A test should check that a generic job is cancelled by CancelAllWork, and that finished jobs no longer linger in the list after later starts.